In magnetic7, the height-keeping code names its temporaries newbuono, buono, newbuonoo and buonoo. These names say nothing about their purpose and differ only by one letter, so the raise and lower branches are easy to mix up. I want names that say what each value holds. The behaviour must stay exactly the same.

The ship's hover height is corrected in two branches. When distance is below distanceToGround, the ship's y is SmoothDamped toward a target raised by the gap. When distance is above distanceToGround, y is SmoothDamped toward a target lowered by the gap. Each branch stores the result in a float, copies rigidbody.position into a Vector3, sets that vector's y, and writes it back. Those four locals are the only thing I am changing. I'll call them raisedY and raisedPos in the first branch, and loweredY and loweredPos in the second.

This is a rename only. The SmoothDamp arguments stay untouched, and so does the shared ref yVelocity that carries damping state between the branches. The same goes for the strict < and > comparisons, which do nothing when distance equals distanceToGround. The names are block-local, so nothing outside this method can refer to them. The same cleanup is going on across the other ship scripts that use similar unclear names. There is no new behaviour to test. A check that the file still compiles is enough, and so is a quick play run where the ship still settles at its hover height.